The mod's version-compatibility entry hard-codes "2.0.0" as the minimum required version, so it can drift from the plugin's real compatibility floor. The GizmoStyle docs also wrongly say they describe piece collider outlines and fills, when the setting actually styles the rotation gizmo. Both should be accurate.

In ModConfig, the compatibility descriptor sets MinimumRequiredVersion to the literal "2.0.0". CurrentVersion already comes from VersionInfo.Version, but the minimum is a separate string that someone has to remember to bump. I want it to read from one value that belongs to the plugin, Plugin.MinimumCompatibleVersion. Then every place that cares about compatibility agrees on it. That constant still needs to be checked or defined with the right value, probably "2.0.0", so the behaviour stays the same. ModRequired and ModRequirementMode stay as they are.

The GizmoStyle doc comments are simply wrong. The enum summary talks about placement, and the members talk about collider outlines and translucent fills. The setting actually picks how the rotation gizmo's rings and arrows are drawn: unlit line meshes for ProceduralWireframe and solid tube meshes for Solid. I'm only fixing the comments, so no values or names change and any saved config still binds. A quick test could check that the descriptor's minimum version equals the plugin constant.